In the issue 7 dialog tests, a dialog that opens another dialog has to click its button through BeginInvoke. If it does not, the inner dialog runs inside the UI harness's timer tick, nobody answers it, and the test stalls. Every nested answer has to remember this workaround. It makes the tests harder to read and is easy to forget. Test authors should be able to click buttons directly in an answer, even when that opens another modal dialog, and still have the inner dialog answered. The tests should be written that way.

Right now each `Answer(Of T)` callback that leads to another dialog wraps its clicks in `f.BeginInvoke`. That covers the partial write-off flow (`PartWriteOff` into `StuffAddEditForm`), the production volume flow from `EstateControlledBusinessAddEditForm`, and the six-deep motor road chain from `MotorRoadAddEditForm` down to `RoadBridgeDefectCategoryAddEditForm`. The class summary says why: the click is posted so the inner dialog runs outside the harness's timer tick and gets answered too. Leaf dialogs that open nothing further get the same wrapping when they do a validate-then-fix sequence, such as `FormEstateProductionVolume` and `RoadBridgeDefectCategoryAddEditForm`.

The root cause is in the harness, not in these tests. The callback runs inside the tick. A click that reaches `ShowDialog` on a child form blocks in a nested message loop while that tick is still in progress. The harness probably does not service a second dialog while it is still inside a tick, so the child sits there unanswered. BeginInvoke only dodges this by letting the tick return first. I want the harness itself to answer dialogs that open while an answer is running, or to run answers outside its tick, so callers need no ritual. The exact mechanism still needs a look on the harness side; it has to be re-entrant-safe.

I don't want to keep BeginInvoke and only document it better. A posted delegate runs after the harness has already returned from the callback. An `Assert` or exception inside it probably escapes whatever the harness uses to report failures from an answer. That means a failing check could surface as a hang or a crash instead of a clean test failure. Running the clicks inline keeps the row capture in the production-volume test on the harness's own reporting path, where `Assert.Equal("2", f.MTB_Count.Text)` already runs.

Once the harness handles nesting, the tests become plain sequential code. I set fields, press or click, and for the validation cases click OK, fix the field, and click OK again. `UiHarness.Click` and `Press` stay as they are. Ordering of the `Answer` registrations has to keep matching the order in which dialogs appear, because inner dialogs now open while the outer callback is still on the stack. The class summary loses its sentence about BeginInvoke, since it would be wrong afterwards.

Edge cases matter. First, an OK that fails validation leaves the form open, and the callback continues in the same dialog; the harness must not treat the form as done or try to answer it twice. Second, `PartWriteOff` clicks `btnOk` and then `btnCancel`, so the form has to survive the first click and the child it may open. Third, `Press(f.Button13)` opens `FormEstateProductionVolume`; then the outer callback reads `DGV_EstateProductionVolume` and only then clicks `Button1`. So the inner dialog must be fully answered and closed before `Press` returns.

The motor road test is the strongest check: six levels of nesting, each answered inline, with the outermost `btnOk` clicked only after the whole chain unwinds. The write-off test pins down the single-level case and that the data flows through (`writeOffMove`, the count of "2"). The production-volume test pins down that rows written by a nested dialog are visible to the outer callback right after the press. Together they should fail with a stall or a missing answer if the harness ever stops answering nested dialogs again.